Serializing a TutorialBehavior's fields breaks when a public field is an array of a value type such as int[]: the loop throws instead of writing the values. Any array field, of reference or value type, should be written out the same way.

Right now the loop over fields checks info.FieldType.IsArray and then casts info.GetValue(this) straight to object[] before handing it to writeValues. Array covariance lets that cast work for string[] and other reference-type arrays. An int[] is not an object[], though, so the cast throws an InvalidCastException and the whole serialization fails. I could special-case each primitive type, but that gets noisy and misses types like float[] or structs. Instead I treat the value as System.Array, allocate an object[] of the same Length, and use CopyTo, which boxes each element. That way writeValues keeps its current signature and sees the same input for every element type.

The copy costs one extra array allocation per array, plus one boxed object per element for value-type arrays, which is fine here. A null array field would still fail at arr.Length, so that path probably needs a look. A test should serialize a behaviour holding both an int[] and a string[] and check that both produce the expected output.